The headless menu scene does not match what a player sees. The new-fighter popup is built as a text label instead of an image, and a fighting-facts panel with its reward texts sits in the menu. The menu should mirror the real one so menu tests check real behaviour.

Today the menu builder makes `menu.UnlockObj` from a `Txt` node reading "New fighter unlocked!", starting at zero scale. It also adds an inactive `FightingFacts` component under the canvas, with Fact, ShareReward and CollectReward texts and an inactive RewardPanel. Both show up in the graphics dump as text lines that the menu probably never has. The popup is an image, so I build it with `Img` under the same name and keep the zero scale. That way the dump prints a fill amount for it, not invented copy. I could keep the text node and only blank the string, but that still models the wrong kind of graphic. I drop the facts panel outright. I still need to check whether `MenuManager` or anything else in the menu looks up `FightingFacts` or those child names, because a missing lookup would fail at start.

The new tests depend on this. The unlock test sets `unlockedLevls` to 10 and expects `UnlockPopup` at scale 1 after 1.5 seconds. After 2 more seconds it expects scale 0 and `f1` saved as 1. This works only if `UnlockSetter` loads `unlockedLevels` into `StaticVariables`, which it now does. I also want a check that no Fact, ShareReward or CollectReward text appears in the menu dump.